The CpuSerial helper exposes its CPU ID method as GetCpudId, and its parameter is cpudIdBytes. Both names carry a stray "d" that makes the API look wrong and makes it hard to find by search. The method and its parameter should be spelled correctly as CPU ID, and every caller should use the corrected name.

The internal method on CpuSerial fills a caller-supplied byte array with the CPU ID. If no delegate is loaded it bails out first. Otherwise it pins the array with GCHandle so native code can write through its address, invokes _cpuIdDelg, and releases the handle in the finally block. The only fault is the name. The method is GetCpudId and the parameter is cpudIdBytes, and the doc comment already says "CPU ID". I'll rename both to GetCpuId and cpuIdBytes and leave the pinning and invoke logic untouched, so behaviour stays exactly the same.

The method is internal, so the rename can't break outside callers. Every call site inside the assembly still has to move. One is the helper that creates a CpuSerial, fills a 4-byte array and formats it with ToString("X8"). Other files probably call it too and need a search for GetCpudId. Any reflection or string references to the old name also need a look. The best check is that the project compiles and the formatted ID stays the same as before.